The snow coverage code has accumulated small bits of clutter. There is an unused `using` directive, a redundant cast in a collider ordering lambda, and a pointless temporary local before a return. Sibling files have unused imports too, and one file has a hard-coded padding literal. This is a tidy-up that should leave behaviour exactly as it is, so the code reads cleanly and stops raising analyzer warnings.

In SnowCoverage, `System.Runtime.InteropServices` is imported, and as far as I can tell nothing in the file uses it. I should check the whole file for attributes or marshalling before I drop it. The fallback ordering lambda casts `(bool)c` before picking between `c.bounds.SqrDistance(origin)` and `float.PositiveInfinity`. Unity's Object defines an implicit bool conversion, so in the conditional `c` alone already evaluates liveness the same way, and a destroyed collider still sorts last. At the end of the lip sampling, `open with { Depth = ... }` goes into a local `lip` that is returned on the same line. Returning the expression directly is equivalent, and the feather rule stays the same: depth 0 when `options.Feather > 0`, otherwise 1.

Alongside this I'm removing the unused usings (BoneLib, System.Reflection, MelonLoader) in two other files, after confirming each one has no remaining references. In CollisionSnowSurface.AddMissing, the literal `(.24f, .36f, .24f)` becomes `HorizontalPadding` and `VerticalPadding` times two. Those names need to resolve to .12 and .18 there so that the comment about per-side padding stays true. A test only needs to pin down unchanged behaviour: the collider order for fallback triangles, the lip depth with and without feathering, and identical missing-mesh cell bounds.